The TIFF tile and strip codecs do not agree on one type for the row encoder and decoder they are given. The encoder parameter is named differently from class to class, and the stream's byte order is read through an unclear method call. The codecs should share one row encoder/decoder abstraction and read the byte order through a clearly named accessor. That keeps the factories interchangeable and the call sites readable.

ShortTileEncoder takes a ConversionEncoder in its constructor. Sibling classes and factories take ConversionEncoder, RowEncoderHost, IStripDecoderHost or DecoderHost for the same role. Since TileCodecFactory.Create overrides declare this argument, the signatures have to line up. In the row loop, the byte order passed to TiffCodec.a comes from stream.a(), and that name tells a reader nothing. Both the planar path (rn true, which passes plane) and the interleaved path pull the byte order that way.

I'll switch the constructor parameter to RowEncoder, as in ByteTileEncoder, PlanarByteTileEncoder and the factories. Both TiffCodec.a calls will use stream.ByteOrder. The yRow < Height guard and the encoder call stay exactly as they are. This is probably a pure rename with no change in behaviour. RowEncoder still needs a check that it exposes EncodeAndWriteRow with the same contract. A test should round-trip a 16-bit tiled image, both planar and interleaved, in both byte orders. It should also confirm that padding rows past the image height still reach the encoder.